In the Baidu V4 API code, looking up a creative's id by its ad group and title alone does not work. The creative map only holds keys built from ad group, title and description1, so callers without the description get nothing back. Lookup by unit plus title should work for every search engine, including engine 1.

Both overloads of adjustCreativeMapNew, one for SECreative and one for CreativeType, walk the creatives. For each creative with a positive id they build a key from ad group id, title and description1 with buildKey, and add it to _creativeMap if it is not already there. A caller that knows only the unit and the title cannot find the creative, because no key has that shape. The test CreativeIsFoundByUnitAndTitle already runs for engines 15 and 10, and it should also cover 1, which probably uses this path.

The simplest fix is to register a second key per creative, buildKey(adgroupId, title), in the same map. It is guarded by the same ContainsKey check. When two creatives in one unit share a title, the first one seen keeps the two-part key and the full three-part key still tells them apart. I keep the existing three-part key untouched so current lookups behave as before. I need to check that buildKey has an overload taking two arguments and that its keys cannot collide with three-part keys. I will also update both doc comments and add InlineData(1) to the test, so it pins down that the id is found by unit and title for that engine.